The service's trace and error logs do not end up in the Log and ErrLog folders under the application directory, even though that is where they are configured to go. The trace log also gives no per-step counts for the car, plan, shipment, invoice and batcher conversions. Operators need the logs where they expect them, and need to see how many rows each step read, inserted, updated and deleted.

Both FileLogTraceListener objects, tlLogFile and tlErrLogFile, get a CustomLocation of sAppPath plus "\Log" or "\ErrLog". Their Location is never set, though, and the listener ignores CustomLocation unless Location is LogFileLocation.Custom. So the files probably land in the listener's default per-user folder. Setting Location to Custom fixes that. The folder may not exist on a fresh install, so I also create it with My.Computer.FileSystem.CreateDirectory, which does nothing if it is already there. Creating it once at setup is simpler than checking before every write.

In the Select that handles log codes, the step codes "Car", "Plan", "Shipment", "Invoice" and "Batcher" currently fall through to Case Else and log nothing. I add a case for them that builds a line "전체:… 입력:… 수정:… 삭제:…" from iDataCount, iInsertCount, iUpdateCount and iDeleteCount, and writes it with TraceLog_Write, using sDesc as the label. Tests should run the service against a temporary app directory. They should check that today's file in the Log folder has cStart, one count line for each of the five steps, and cEnd. They should also check that a failing step writes its SQL to the ErrLog folder and that no later step appears. It is also worth a test that LogFile_Delete removes old files from both folders.